In the login validation method, the local holding the credential-check result is named `b`. That says nothing about what it holds, and it is used across the try block, the counter reset or fail branch, and the return. Give it a descriptive name. Behaviour must stay exactly the same.

The method checks whether the login key is blocked and answers False if so. Otherwise it opens a PrincipalContext for the domain and stores the result of ValidateCredentials in a bool called `b`. That bool decides whether LoginFailures.Reset or LoginFailures.Fail runs, and the method returns it as a string. An exception is logged and leaves the bool false. A one-letter name makes the reset or fail branch and the final return harder to read than they need to be, so I'm renaming it to `valid`, which states what the value means.

This is only a rename. The initial false, the try/catch layout, where Reset and Fail are called, and the `ToString` return all stay the same, so the output strings do not change. I only need to rename the declaration, the assignment, the if condition and the return, and then check that no other use remains in the method. Existing tests of the login path should still pass without changes. No new test is needed.